When the client runs in local-database (Access) mode, the dynamic table's university-major lookup always comes back empty, so major rows cannot be matched. A row with no major code can also crash the table. Both modes should find majors the same way.

In the branch where EduClientTools.IsLoadFromAccess is true, the lookup just sets temp to null. The other branch queries EduClientTools.DataDB.codeUniversityMajor, filtering on recordYear equal to OperateYear, degree "本科", and the row's major name and number. So offline users never get a match. The class already has a _majorList of codeUniversityMajor. I will run the same predicate against that in-memory list with LINQ and end with ToList, so the Access path gives the same matches as the DB path. I am not adding a new loader. I should still check that _majorList is filled before this runs in Access mode.

In the handler further down, row.D.Length is read as soon as row is not null. A G316_V whose D is still null, such as a fresh row, throws there. I will add a null check on D before the length-6 test and the Substring(4, 2). Tests should cover two things: an Access-mode lookup that finds a major matching on year, degree, name and number, and a row with null D that no longer throws.